Several ticket features don't behave as users expect, and the tests don't catch it. On the board, tickets in a column should come highest priority first, and loading more of a column should continue that same order from the given offset. Searching email recipients by a contact's full name, such as "Karl Kunde", should find their address, not only a match on the address itself. After sending a mail from a ticket, the new timeline entry should name the sending employee. All of this should be covered by tests so it doesn't regress.

The board test currently creates one ticket and only checks that it appears somewhere in the open column (status 901). That says nothing about order. A weak contains-check can't tell whether the column is ranked by priority or by insertion. I also want coverage for the paged endpoint, api/ticket/Board/offset, which the test never calls.

To pin the ordering down, I create a second ticket, "Board Hoch". I set the first ticket to priority 1 and the new one to priority 3 through api/ticket/save/priority. Then I search for the shared prefix "Board" so both tickets show up. I assert the exact id sequence [high, ticket] rather than mere presence. The offset call with boardId=901 and offset=1 must then return the lower-priority ticket first, which proves paging skips within the same ordering. The search text scopes the result to these two tickets, so other fixtures probably won't disturb the sequence. That depends on no other seeded ticket containing "Board", which I still need to check. Once the ordering assertion holds, the existing move, reorder and timeline steps can stay as they are.

For recipient search, the address queries in EmailManager match names with (Vorname + ' ' + Name) like @searchText. If either part is NULL, that expression is probably NULL, so the row never matches. Depending on the database engine, + may not even concatenate strings. Switching to CONCAT(Vorname, ' ', Name) in all three tables (mitarbeiter, ansprechpartner, adressen) avoids both problems. The test now searches "Karl Kunde" and expects ticket@localhost among the results. The existing ACME check stays so that email-based matching is still covered.

For the sent mail, the request already carries the user (id 901, Erika Muster). The returned entry only asserts isMail, so an empty or wrong author would pass unnoticed. I assert that userText starts with "Erika Muster". I use StartsWith rather than an exact match because the text probably carries more after the name, such as a timestamp. The service code that builds this entry still needs a look to make sure it fills in the name.

Alongside this, TicketTests gains checks for contactArt type after saving a contact art. It also checks the non-ASCII download filename via FileNameStar and managerId on attachments. These match the KontaktTypArt alias fix and related service changes.